Fee Receipt (By Head) stores the wrong number of months on a receipt. It is one short, and it goes negative when the end month is missing. The All-In-One receipt already gets this right. The By Head receipt should agree with it, and a test should cover it.

In the By Head receipt code, updateMonthNameAndPreDefineHead ends by writing noOfMonth as TFy minus FMy. For a range such as month 1 to month 2 that stores 1, not 2, because the range counts both ends. When TFy comes back as 0, which happens when checknullint meets a null, the result is a negative count. The fix is to write TFy - FMy + 1 when TFy is above 0, and 0 otherwise. I am not changing how the month range itself is worked out.

The existing test already runs the All-In-One path. It clears noOfMonth, calls updateMonthNameAndPreDefineHead for each FeeReceiptId belonging to the student, and asserts months() returns "1" and "2". I will extend it in the same way for FeeReceiptbyhead. I reset noOfMonth to null first, so the By Head path has to rewrite it and cannot pass on the value left by the first run. The form is created inside a using block so it is disposed. The test then asserts the same months, which fixes the inclusive count for both entry points.